The tracking-status menu, which reports whether eye and lip tracking started and offers Continue and Quit, still carries code to follow the user's head every frame. Its callers pass false to AlwaysFollowUser, so that code does nothing useful. It also ties the menu to the VR system's camera rig just to read the head transform. I want the menu to stay where it is opened, with no per-frame head lookup. AlwaysFollowUser must keep its signature so existing callers still compile. The file should also follow our style: one field per declaration, multi-line method bodies and multi-line summary comments.

Today the menu keeps two fields for head-following, followUser and followOffset. AlwaysFollowUser sets both. When followUser is true, a LateUpdate method reads VRSystem.instance.HmdManager.CameraHeadObj.transform. It then places the menu at the head position plus the head rotation applied to the offset, and copies the head rotation. That lookup is the only reason the file has a using for CommonComponent. The rest of the class stores localized texts, the eye and lip SRanipalInitResult values, the confirm and cancel callbacks, and the alwaysMoveInFrontOfPlayer flag. None of these depend on the head-following path.

The need comes from how the menu is used. I believe the callers pass false to AlwaysFollowUser, so LateUpdate returns early every frame. Even so, the menu still carries a dependency on the camera rig singleton and a hidden per-frame hook. If a caller ever switched the flag on while the rig had no head object, the chain of lookups in LateUpdate would fail each frame. I want the menu to simply stay where it is opened. Before I rely on the claim about callers, I still need to check every call site of AlwaysFollowUser.

I could delete AlwaysFollowUser outright, since it will do nothing. I'm not doing that because callers still call it, and removing it would force edits across files for no change in behaviour. Instead I keep the public signature, empty its body, and drop followUser, followOffset and LateUpdate. The summary comment will say that the menu does not follow the head and that callers pass false, so nobody expects the old behaviour. Once nothing reads VRSystem, the CommonComponent using can go. I leave alwaysMoveInFrontOfPlayer and its setter alone; that is a separate behaviour whose use lives elsewhere in the class.

The edge case to watch is any caller that passes true. After this change the call has no effect, and the menu stays at whatever pose Open or the surrounding code gives it. If some caller does pass true, that behaviour change needs to be decided on purpose, not slipped in. Since a MonoBehaviour picks up LateUpdate by name, removing the method also removes the per-frame call. No other lifecycle method in the file uses the follow fields, so nothing else is left reading them.

The rest is style, kept separate from the behaviour change in my head. Each comma-joined field declaration (title, message, confirmText, cancelText, eyeLabel, lipLabel, eyeResult, lipResult, confirmedCallback, canceledCallback) becomes one declaration per line. The one-line setters such as SetTitle, SetMessage and SetAlwaysMoveInFrontOfPlayer get braces on their own lines. The single-line summary comments on AlwaysFollowUser, OnConfirmButtonClicked and OnCancelButtonClicked become multi-line. The lobby dialog controller gets the same treatment for consistency. None of this should change what the setters store or when the callbacks fire.

A test should pin down the following. Calling AlwaysFollowUser with true and a non-zero offset, then running frames while the head moves, leaves the menu's position and rotation unchanged. The menu works in a scene without a built camera rig. Each setter still stores the localized text, with SetMessage appending extraText after the localized message. SetTrackingResultText still fills the three result texts in working, failed, not-supported order. OnConfirmButtonClicked and OnCancelButtonClicked each invoke only their own callback and do nothing when it is unset.